Several test classes each carry their own code for simulating a tap on the ground. It builds a pointer event at a world point, sends it to the Plane's marker script, and waits briefly. ThrowTests has a private helper for this, and KeyTests repeats the same steps inline. Tests should have one shared way to tap the ground, so each test doesn't keep its own copy of these details.

Right now ThrowTests has a static Tap(Vector3) helper. It turns the ground point into screen space with Camera.main.WorldToScreenPoint, calls OnPointerDown on the PlatformMarkerScript found on "Plane", and then runs the world for 0.1 seconds so the marker shows. KeyTests does the same thing inline. Other tests, such as the sprayer and key gate tests, now also need to tap a destination before calling ButtonWalk, so copying this again makes no sense. The shared World test helper class already holds Get, Place, Run and Until, so Tap belongs there as a public static method with the same behaviour, including the 0.1 second run.

In this file, the private helper and the UnityEngine.EventSystems using directive go away, and the two call sites in the noise-maker and freeze-gas tests call World.Tap instead. World then needs the EventSystems import. Behaviour should stay the same, so the existing throw tests are the check. They must still pass, showing that the marker target is picked up before the gadget button is pressed.